The loading-editor code in the design module still imports namespaces it no longer uses, among them powder management, the maths algorithms library, the SP library and several WinForms sub-namespaces for custom forms, reporting and RM preference forms. These stale imports tie the file to libraries the module is moving away from. The file should compile with only the namespaces it actually needs, and behave exactly as before, so that those dependencies can be dropped cleanly.

At the top of this file sit using directives for Galmevo.CommonDesign.Classes.PowderMgr, Galmevo.MathAlgor, Galmevo.SPLibrary and the WinForms CustomForms, Reporting and RMPrefsForms namespaces. The dialogs and preference pages the module relies on are being provided inside CommonDesign itself, and a neighbouring form is losing its own stale imports too. So I want this file to keep only the directives it really resolves names from. I'll remove those six and leave Properties, EVLibrary, RMLibrary, RMLibrary.Classes, QuateLio, the static UndoManager import and Galmevo.WinForms in place. The compiler should confirm that nothing here resolved through the removed ones. If a type did, it needs a fully qualified name or a replacement, and I'll check that before deleting anything.

While I'm in here, two near-identical blocks handle a Downline tie whose selector is NonEL. They search _Loading.InitPoints for an InitiationPoint with no DLineExt whose Selector.XRID matches tie.GetRID(). The loop variable is called i, which reads like an index and could clash with or be mistaken for an index variable elsewhere in the method. I'll rename it to ip in both places. This changes naming only. The match condition, the break on first match and the assignment to ep stay as they are. I'm not merging the two blocks into a helper in this pass, to keep the behaviour change at zero.

Testing means a clean build of the module without the dropped references. A regression check should also show that a NonEL downline tie still finds its matching unextended initiation point in both code paths.